Calling Flush on a threaded log target returns right away, even though messages may still be sitting in its background queue. Callers who flush before reading a log file, before a crash dump, or in tests cannot rely on anything having been written yet. Flush should block until every message queued before the call is written, without hanging if the background writer has already stopped.

Today ProcessMessageCore only adds the message to _messageQueue, a BlockingCollection. A consumer loop in _processTask pulls each item through GetConsumingEnumerable and hands it to ThreadedProcessMessageCore. The only point where the class waits for writes is shutdown, which calls CompleteAdding and then waits on the task. I don't override Flush, so a flush does nothing about messages still in flight. Checking the queue's Count would not be enough. An item leaves the collection before ThreadedProcessMessageCore finishes writing it, so an empty queue does not mean the data is on disk. Completing the collection is not an option either, because that ends the target for good.

I'll keep an _unwritten counter. I increment it with Interlocked before the Add and decrement it only after ThreadedProcessMessageCore returns. Flush polls Volatile.Read of the counter with a short sleep until it reaches zero. I also stop waiting if _processTask.IsCompleted. That covers the case where the loop ended, by shutdown or by a fault, and the count can never reach zero. A small polling sleep is cruder than a signal, but it keeps the hot path down to one interlocked operation.

One edge case: if ThreadedProcessMessageCore throws, the decrement is skipped. The task then ends, and the IsCompleted check keeps Flush from hanging. Messages added during a flush just extend the wait. A test should queue many messages to a target whose write is slow, call Flush, and assert that all of them were written. A second test should check that Flush returns after shutdown.